The easing helper offers only linear and cubic curves. New hub behaviour needs gentler quadratic motion: one curve that accelerates from rest, and one that eases both in and out. It also sometimes needs to travel only part of the way toward a target rather than all of it. Without these, animations either look too harsh or each caller must do its own lerp arithmetic.

Right now the enum has LINEAR, IN_CUBIC and OUT_CUBIC. Evaluate normalizes time into t and switches over the type. The float, Vector3 and Quaternion Apply overloads interpolate from and to by that eased value, and the Quaternion overload uses SlerpUnclamped. I will add IN_QUADRATIC as t squared. I will add IN_OUT_QUADRATIC as 2t² when t is below 0.5 and 1 − 2(1−t)² otherwise. Both halves give 0.5 at the midpoint, so the curve is continuous, and the ends still land on 0 and 1. Both new members go before IN_CUBIC, which shifts the numeric values of the cubic members. Any inspector-serialized EasingType fields probably need a check so they don't silently change curve.

For partial travel, I could make callers pass a fraction of the target. But that is awkward for quaternions, so I prefer overloads with an amount parameter that multiplies the eased progress. Float does from + (to−from)·e·amount, and Vector3 and Quaternion pass e·amount to the unclamped lerp/slerp. With amount 1 they behave like the existing overloads. Color gets no amount overload for now. Tests should pin the new curves at t = 0, 0.5 and 1, and check that amount 0.5 at full time reaches the midpoint.